Importing Pastebin settings while the uploader's settings page is open leaves the page showing the old values. The saved settings change, but the form does not. The form should show the imported values right away. If the page is open in more than one place, every copy should show the same, current values.

Right now, every call to CreateConfigView builds a fresh PastebinConfigViewModel from _settings. A PropertyChanged handler points _viewModel at whichever instance was edited most recently, and the detach handler clears _viewModel only if it still points at that view's own model. The import path replaces _settings and saves it, but it never touches any view model, so open forms go stale. I could push the imported settings into every live instance, but that means tracking a set of models for no real gain. Instead I'll make all open views share one view model, created with ??=. A counter goes up on AttachedToLogicalTree and down on DetachedFromLogicalTree, and the model is dropped when the counter reaches zero.

For the refresh itself I'll give the view model a Load method. It builds a temporary model from the imported settings and copies its fields across. That keeps the mapping from settings to fields in one place, the constructor. _serviceUrl has to stop being readonly for this to work. The import then calls _viewModel?.Load after deserializing. The other uploaders need the same treatment.

Tests should pin three things:
- An open form shows the imported values after an import.
- Two open views share one model.
- Once every view has closed, a new view starts from the current settings.